The battery simulator code still has bare magic numbers in its logic. There are hardcoded default temperatures of 23.0 °C and 73.4 °F, and a raw reply byte index is used when checking whether remote mode was accepted. Readers cannot tell what these values mean, and the same values drift apart across files. Replace them with named shared definitions so the intent is clear and the values stay consistent.

At the moment the initial-temperature reset picks (float)23.0 or (float)73.4, depending on GlobalVar.temperature_unit_degree_c. It then passes the value to battery_simu_set_one_parameter as Initial_temp. The remote check sends REMOTE_ON and treats a null reply, or a value above 0x10 at remote_recByte[1], as a refusal. Both work, but the literals say nothing about themselves. The index 1 is really the position of the Modbus error code in the reply. The work across other files is the same kind of cleanup: state bits, register addresses, control codes and close types become GlobalVar names or ModbusMemoryLocation entries, though the coil address 850 stays a literal.

I will point these spots at GlobalVar.BATTERY_SIMU_TEMP_DEFAULT_C and _F and at GlobalVar.MB_RET_Error_code_index. I will not add local consts, because the defaults and the reply index probably matter outside this file too. Behaviour must not change. The constants need to hold exactly 23.0f and 73.4f, and the index must be 1. The 0x10 threshold and the null check stay as they are. A test should check that the default temperature in each unit is unchanged, and that a reply with a status above 0x10 is still refused.